Copying a port in the ports tree has no test coverage. Three behaviours should be pinned down. Choosing a name already in use must be refused with the "already exists" message, and a new name must then be accepted. The copy must keep its source's port type and stack, and carry over the source's configuration settings such as the DSS1 IE time-off flag. Deleting a port type that still has ports in it must leave it in place. These paths touch user data, so a silent regression would be costly.

The ports page builds a tree of port types with their ports. PortsTree offers Copy and Delete, and Copy asks for a name through the DbStdName dialog. The existing tests open pages against the offline database. They can already add a port with AddPort, open a page with Open, read private fields with Field, wait on the UI with Pump, and script modal dialogs with OnDialog. Nothing yet checks that a copy really duplicates the source's per-stack configuration row, or that the name dialog loops when the name is taken.

I plan one fact-based test. It adds a DSS1 "Trunk" port with the Pri stack and sets Dss1Cfg_Flags_IE_TIME_OFF on its DSS1T_CFG row, then selects the port in treeView1 and calls tree.Copy(). OnDialog gets two handlers. The first answers with the existing name "Trunk". The second reads m_Label, so I can check it equals National.GetText("COMMON_TITLE_EXIST"), then answers "Trunk copy". The test waits for the new node and checks that its row's Stack is Pri. It then waits for the copied config row to have the flag set before asserting it, because the config may be filled in asynchronously; if the copy never fills it in, the Pump probably just times out and the test fails.

Next, with the copy's parent port type selected, I call Delete with EnabledPortMenu.PortType and pump with a condition that never becomes true. The test then asserts that CCT_PORT_TYPES still has exactly one row, so a type that still holds ports is not removed. This relies on a refusal path that may show a message box. If it does, the test may need another dialog handler, which I still have to check when I run it. No production code should need to change unless the test exposes a bug.